Functions > Twg > New opens the tunable-white group dialog, and its member grid shows a program class name (text beginning "be.cyladex") in a cell where a readable value belongs. This is issue 129. Users should see meaningful text for every member and never an internal type name. The existing dialog round-trip test should also fail if a class name turns up in that grid again.

The current test opens Functions > Rgbg and Twg > New in turn. For each it ticks every member in the binding source, records the name, the ticked members and the icon with Shown, and clicks OK. It then checks that save and reopen give back the same groups. It never looks at what the member grid itself shows, so a column that renders an object's type name passes unnoticed. The likely cause is a bound column whose value has no readable text, so its formatted value falls back to the full type name. I still need to find the exact column in the Twg form and fix it there. Other issue-129 work, such as the Pulse tab's total preview, goes in alongside this.

For the test, I capture the text the Twg grid actually shows. I take the form's one DataGridView, go through every row's cells, keep only the visible ones, and join their FormattedValue. I do this while the dialog is open, after the members are ticked and before OK. I skip hidden cells because a hidden column may legitimately hold an object that the user never sees. I collect the text for both dialogs but assert only on the Twg one, index 1, because that is where issue 129 shows up. The check is that the joined text does not contain "be.cyladex". I avoid an exact expected string because the member names and other columns may vary.